Deleting daily attendance parameter results for a date range builds the SQL Server date comparison from formatted strings. This depends on how the server interprets month-day-year text. The delete should match the intended dates regardless of server language or date-format settings.

Right now DeleteDaysAttParamResult formats startDate and endDate as "MM-dd-yyyy" strings using an en-US culture. It then concatenates them into a DELETE ... WHERE Date Between '...' AND '...' statement. SQL Server reads that literal according to its own session date settings, so under a day-month-year configuration the range can be misread or the conversion can fail. That would delete the wrong rows or none. I'll replace the literals with @StartDate and @EndDate parameters bound to startDate.Date and endDate.Date. That passes real date values and removes both string formatting and culture lookup, which is better than switching to another literal format such as ISO.

Taking .Date drops any time component, which matches the old date-only strings. An end date therefore still stops at midnight, the same as before, if the Date column carries times. Any non-SQL Server branch probably still needs a look for the same pattern. A test should set a day-month-year server date format and confirm that only rows within the given range are deleted.